The stat-writing web service builds its SQL date literals from the server's current culture. It uses ToString() and ToShortDateString() on DateTime values, and ToString() on date columns read back from the database. The results are then passed to to_date with fixed masks such as 'YYYY-MM-DD HH24:MI:SS' and 'YYYY-MM-DD'. On a machine whose culture formats dates differently (en-US, for example), these literals no longer match the mask. The inquiry stat and report jobs should produce correct rows regardless of the culture of the server they run on.

Today the invite query passes begDate.ToString() into to_date with 'YYYY-MM-DD HH24:MI:SS'. The inviteawardresult insert does the same with row["bid_open_date"]?.ToString() and row["PROJECT_COMPLETE_DATE"]?.ToString(). The sync-time bookkeeping uses ToShortDateString() against 'YYYY-MM-DD'. All of this only works where the thread culture happens to print dates in year-month-day order. en-US prints month/day/year with an AM/PM suffix, so Oracle either rejects the literal or misreads it. The SQL Server branches have the same dependency, just less visibly.

I'll format every date explicitly with InvariantCulture. Oracle gets "yyyy-MM-dd HH:mm:ss" or "yyyy-MM-dd", matching the existing masks. For SQL Server I'll use ISO-style forms that it reads the same way under any language setting: "s" for begDate and "yyyyMMdd" for the sync date. Parameterising the queries would be cleaner, but these methods are built entirely on string concatenation through dbHelper, so I'll keep the change small and consistent with the code around it. For the data-row values I'll use string.Format with the invariant culture. That formats a boxed DateTime properly and still yields an empty string for a null, so the null case behaves much as before. Other string-built dates in the service probably need the same review.

The tests need to pin down culture independence. I'll turn J23 and J24 from facts into theories that run under both zh-CN and en-US and set Thread.CurrentThread.CurrentCulture before anything else runs. Each must still produce the same inviteawardresult row, soft-delete, and monthly report rows under both cultures. The test file needs System.Globalization for this.